The prize screen has no test covering the left shelf's diamond and apple prizes. Nothing checks that using a diamond starts a gold rain, that an apple shakes the board, that a second use of the same diamond shows a "It has been used" message, or that the inventory count goes down. A regression test for this flow is wanted so these effects stay in place when the code changes.

Right now the rule tests cover the fav counts, for example that MainGameFav ends up with 36 entries, and the old save's migration. Nothing exercises the prize screen itself. I'll add one end-to-end test under a new prize-screen heading. It sets TaskType to exp20 and seeds MainGameFav with two "Diamond1" and one "Apple1". It opens FavScene, drags left, and asserts the camera settles near x=22, so the test is really looking at the left shelf. Then it taps the two shelf positions and uses each prize through Fav OnClick 4. After that, Config.GoldRain should be true and Config.Shock should be 100.

The edge case I care about is a second use of the diamond. The output should contain the AlterMessage text "It has been used", and the diamond count should be 1 rather than 0. The test also confirms the rain actually spawns coins: Fav OnClick 2 followed by InitCoins OnClick 0 should give 37 coins in RefreshCoin.CoinList. After 1.1 seconds the first coin should have moved by (0, 5, -6 - Special.Current.Magnitude). Using Vector3 == there pins the shake offset to within Unity's approximate-equality tolerance of about 1e-5. Those numbers are my expectation and still need confirming against the real scene.